The crossing check between a selected polyline and a corridor's alignments returns wrong stations. Crossings are measured as distance along the alignment rather than as the alignment's real station, so any alignment whose start station is not zero is matched against the wrong corridor regions. Crossings found on one alignment also carry over into the next alignment's results. The corridor must also be writable once crossings are found. Each alignment's crossings should be reported correctly on their own.

For each alignment, the loop in the crossing check calls polyline.IntersectWith with Intersect.OnBothOperands into a single intersectionPoints collection that is created once, outside the loop. IntersectWith appends to that collection, so by the second alignment it still holds the first alignment's points. Those stale points get snapped onto the wrong alignment with GetClosestPointTo. intersectionsList is not reset per alignment either, so the Contains check compares stations from different alignments. Clearing both at the top of each pass keeps the work per alignment. The check stays exact double equality, which means near-identical stations are still both kept.

The station itself comes from GetDistAtPoint. That is curve length from the alignment's start. It is not the station, and region stations are in station terms. It only agrees when the start station is zero and there are no station equations. I use alignment.StationOffset on the snapped point's X and Y instead and discard the offset. The point is already on the alignment, so the offset should be about zero. The corridor is opened ForRead in the caller, but CheckGiaocat probably needs to change the corridor (regions or rebuild), so I open it ForWrite. It is worth confirming what CheckGiaocat actually writes. A test should use an alignment that starts at a nonzero station and check that the reported station matches the label. A second case should have two alignments crossed by one polyline and check that no points leak from one to the other.